When the backend serializer reads a nested message field, it stores the result in an extra local and then null-checks that copy before assigning it. This affects `chests`, `inventory` and `deltaInventory` on `SyncChestMessage`, `SyncFullMessage`, `SyncInventoryMessage` and one more message type. The copy adds nothing and makes these readers harder to follow and review. I want each of these branches to null-check and assign the value that `Read` returns directly. Deserialization must behave exactly as it does now for every affected message.

Every affected branch follows the same steps. It declares a local for the existing sub-message, opens a sub-item with `ProtoReader.StartSubItem`, and calls `Read` on that local to get a result (for example `tmp3`, `tmp9`, `tmp13`). It closes the sub-item with `EndSubItem`. Then it declares another local of the same type, such as `tmp0`, `tmp4`, `tmp8`, `tmp12` or `tmp16`, sets it to that result, and runs `if(tmpN != null) obj.field = tmpN`. The second local is only ever a straight copy of the first, and nothing reads it except that one `if`.

So nothing is broken. The reader just does one step more than it needs to. The copy looks like a possible conversion or defensive snapshot, but both locals have the same declared type, and no code between the copy and the check could change either one. That noise adds up across the `chests`, `inventory` and `deltaInventory` branches, and it makes the real logic (read the nested message, keep the old value if the result is null) harder to see.

My fix is the smallest one: drop the extra declaration and test and assign the `Read` result directly, for example `if(tmp13 != null) obj.chests = tmp13;`. One alternative is to assign without the null check. I reject it because the check is what keeps the current value of `obj.chests` or `obj.inventory` when `Read` returns null, and I don't want to change that. Another option is to rename the remaining locals into a neater sequence. That would touch far more lines, blur the review, and gain nothing, so the numbering gaps stay.

Scoping needs a careful look. In C#, all the sections of one switch block share a single declaration space. Removing `tmp8` from one reader and `tmp4`/`tmp8` from another cannot create a conflict, because I'm only removing names. What I do need to check is that none of `tmp0`, `tmp4`, `tmp8`, `tmp12` or `tmp16` is used anywhere else in its switch or method. If one were, removing its declaration would break the build. In `SyncFullMessage`, `tmp8` is declared in case 3 and not used after that. In the larger reader, `tmp8`, `tmp12` and `tmp16` each sit in their own case. The locals I keep (`tmp3`, `tmp9`, `tmp13`, `tmp17`, `tmp22`) stay declared where they are now, so every use of them is still in scope.

Other generated readers probably follow the same copy-then-check pattern for other message types. I should search for that pattern everywhere and apply the same simplification, so this file doesn't end up different from the rest. I should also confirm that the `default` branches, which create `obj` and call `NoteObject`, are untouched. They are outside this change and their behavior must not shift.

Since the behavior should be identical, the tests need to prove that it is. Round-trip each affected message (`SyncChestMessage`, `SyncFullMessage`, `SyncInventoryMessage` and the one carrying `deltaInventory`) with every nested field filled in, and check that the nested data comes back equal. Also deserialize payloads where a nested field is missing, or where an existing object is merged into, and check that the previous `chests`, `inventory` or `deltaInventory` values survive. That confirms the null check still guards the assignment the same way as before.